The routine that writes a text report for a CMS list content item (its list plus any internal and external related items) calls list and relation lookups that don't match the members the rest of the project provides. The report should build and run again, resolving the item's list, finding each related item, and printing that item's id and its list's name.

Right now the method resolves a NIN from the service locator and calls lists.Y(content.CMSListId) to get the LJL. If that is null, it writes the OJK.N(123228) message. Otherwise it loops over RelatedCmsLists and ExternalRelatedCmsLists. For each relation it calls QWL.Y(content, relation, null) and, when something comes back, formats its Id along with the Name of the list found by lists.Y(related.CMSListId). The cause is that these call sites point at the wrong members. The list-by-id lookup on NIN is probably NU, and the relation resolver is probably NAI.T with the same arguments. I still need to check both signatures.

Since nothing else changes, I point every call site in this file at the existing members rather than adding aliases or compatibility wrappers elsewhere. All three list lookups and all three relation lookups have to change together so nothing still refers to the old names. I'm keeping the null third argument and the surrounding control flow the same. One edge case: lists.NU(related.CMSListId) is dereferenced for .Name without a null check, so a related item whose list can't be found would still throw. A test should cover three things. An item with one internal and one external relation should print each related id with its list name. An unknown CMSListId should produce the not-found message. A relation that resolves to nothing should print only the relation line.